The report shows the annual quantity totals — combined, manufactured and imported — labelled in tonnes, with three decimal places. These totals are now handled in kilograms. As a result, the captions give the wrong unit and the figures carry pointless decimals. The report should label these three quantities in kilograms and print them as whole numbers with thousands separators. The content-rate field should not change.

The section builds its quantity rows from the suryo array, which holds field name and caption pairs. For each pair it draws a Caption and a right-aligned Box, and every Box gets the same OutputFormat, currently "#,##0.000". The three annual-total captions say （トン）. The quantities are meant to be in kilograms, so both the unit text and the three-decimal format are wrong. I'll change the three captions to （kg） and change the loop's format to "#,##0". The loop also covers NitokuGanyuritsu, the content rate in percent, so its format would become "#,##0" too. A percentage loses meaning at whole-number precision, so I need to check whether that field needs its own decimals.

The alternative is to divide tonne values by 1000 or scale kg values in the report. I'm not doing that, because the report should show the values as they are supplied. Whether the bound data is in kg still needs a check where the report is filled. A test should render known values and confirm that the three totals show kg captions, separators and no decimals, and that large values stay right-aligned within the existing box width.